The splitter matches segment names by prefix, so data segments that merely begin with a header, trailer or split-key name are misread. An STC (claim status) segment is taken for a transaction start (ST), and SES for a trailer (SE). This opens bogus parts and miscounts transactions. Such segments should be treated as ordinary data and pass through unchanged.

Right now the helper that checks a line against the header start and end lists does a bare `line.StartsWith(segNames[i])`. The doc comment even says each name matches any segment that starts with it. So "SES*1*2~" is counted as an "SE" ending. The split-key check in both split paths has the same issue: `line.StartsWith(segmentSplitKeyName)` with "ST" also matches "STC*...". That opens a new part or bumps headerCount on a data segment. The cause is that a segment tag has no boundary check.

For the split key I know the element separator, so I can require `segmentSplitKeyName + delimiters.ElementTerminatorCharacter`. That is exact and cheap. The list helper takes only the line and names, and UNA is in the leader list. UNA is followed by its service-string characters, not the element separator, so an exact separator test there is risky. Instead I require that the next character, if there is one, is not a letter or digit. A line that is exactly the name still matches. I also update the doc comment. The test should run the multi-transaction sample with STC and SES segments inserted before BHT. It should check that the parts match the plain split, with those segments carried along as data and no new parts or transactions.